A hero with the ranged skill gets the ranged accuracy bonus added twice when throwing an item or shooting at a target. This makes ranged attacks hit far more often than the configured bonus intends. The bonus should count exactly once in the hit roll for both throwing and shooting.

In the throw path, the attacker's accuracy comes from Abilities.CalcAccuracy(). If Actor.Skill is HeroSkill.ranged, skill_ranged_bonus_accuracy is then added on top, and a later step adds it again. The shoot action has the same pattern. Inside the ranged-skill branch it adds skill_ranged_bonus_accuracy to accuracy next to skill_ranged_bonus_hurt on strength. The existing comment there says this second addition makes the bonus count twice in the hit roll but only once in the range check. So in both actions the extra addition has to go. In the shoot branch, the strength bonus stays. The range check and the other place that already applies the bonus are left as they are. I should still check where that other addition lives, to be sure nothing else depends on the doubled value.

The test should cover both actions. I'll write a theory over shoot versus throw. The hero is a ranged-skill hero with a bow, a dagger and one ammo, at base accuracy 0. The target is a goblin with evasion 4. With the bonus counted once, the hit chance is about 0.12, and the stage's first roll of roughly 0.25 misses. With the bonus counted twice, the chance would be 0.5 and the roll would hit. So the test asserts that the goblin's HP stays at 10.